In the hob-for-spline-shaft window, pressing the choose or delete button with no row selected in the grid crashes the application. The cause is a cast on a null selected item. The same happens in the other selection windows (Archimedean worms, hobs, splined shafts). Both buttons should simply do nothing harmful when nothing is selected. Choose should still close the window.

Today btnChooseHobForSpline_Click checks only that ParamIdSelected has a subscriber. It then casts DGridWindowHobsShaft.SelectedItem to DataRowView and reads Row[0] as an Int32. btnDeleteHobForSpline_Click does the same cast with no check at all. With nothing selected, SelectedItem is null, so Row[0] is read through a null reference and throws. I keep the existing structure and add a null check on SelectedItem. In choose, I extend the existing condition so the event is skipped and the window still closes, as the doc comment promises. I also update that comment to say a row must be selected. In delete, I return early before the id is read, so the view model lookup and confirmation dialog never run on a bogus id. I prefer this to disabling the buttons through bindings because it is local and matches the sibling windows.

The same fix goes into winArchimedWorms, the hobs grid handler (dgHobs) and the splined shaft window (dataGrid1), since each has the same pattern. A test should open each window with an empty selection and press both buttons. It should check that nothing throws, that choose closes the window without raising ParamIdSelected, and that delete leaves the collection untouched. A second test should select a row and check that ParamIdSelected carries that row's id.